Localized text lookups in GameDB are confusing. A static GetString takes a numeric index, while an instance GetString takes a string key. This file's network error popups use the static numeric form. Every numeric-ID lookup should go through one consistent accessor, and the popups must keep showing the same text.

The network code builds two popups with ShowMessagePopupForJustText. The first shows string 101. The second shows string 100, with string 102 as the retry button label, and its callback is "NetworkRetryToConnect" on this gameObject. Both texts come from the static GameDB.GetString(int). Other call sites fetch numeric IDs such as ClassNameID and NameID through AbstractSingleton<GameDB>.Instance.GetText. Keyed strings go through a different GetString on the instance. So one name does two unrelated jobs, depending on argument type and on whether it is called statically.

I am moving all numeric lookups onto the instance GetText, so GetString stops meaning two different things. Keyed lookups in other files move to a separate static accessor. Here I only swap the three lookups. I leave the popup arguments, their order, the callback name and the pivot alone, because the retry button is found by method name. GetText(int) probably reads the same table as the old static GetString(int); I still need to confirm that. A test should show the popup message and button text for 100, 101 and 102 unchanged, and that the retry button still calls NetworkRetryToConnect.